In the profile creation controller, several local variables have throwaway names that say nothing about their contents. The GameObject built from the GUI path is called obj. The two "fashions" arrays for character 1 and character 2 are called temp1 and temp2. The login command sent from the confirm dialog is called cmd2, which suggests there is an earlier command when there is none. These names make the code harder to read and review. They should be renamed to say what each value holds, and the behaviour must stay exactly the same. Other managers and controllers are getting the same cleanup.

Right now Create() loads the prefab at GUI_PATH into a local called obj and passes it to BaseBehavior.GetControllerObj. The fashions parsing loops over jsonlv. When an entry's charactorId is 1, it copies that entry's "fashions" ints into zhanshiList. When it is 2, it copies them into ccList. These go through locals named temp1 and temp2, and each value is also logged with BJDebug.LogCG. OnConfirmDlg builds a SocketNetCommand for NetProtocol.ON_LOGIN with LoginOver as the callback. It calls UnAddGID and adds the accountType, loginId, areaId and isUpdateMac fields, then sends it. The local holding this command is named cmd2. Nothing here is broken. The only need is readability.

My plan is a pure rename. obj becomes panelObj. Both fashions arrays become fashions. cmd2 becomes loginCmd. I considered giving the two arrays different names, such as zhanshiFashions and ccFashions. I went with the same name because each lives in its own if or else-if block, so the scopes never overlap and C# accepts the duplicate. A single name also matches the JSON key, and the branches already differ by which list they fill. I am also not merging the two near-identical branches into one helper, even though the code suggests it. That would be a structural change, and this pass should only touch names. The loop counters j and k stay as they are.

I need to be careful about edge cases. The new names must not shadow or collide with fields or other locals elsewhere in these methods. Before settling on fashions, panelObj and loginCmd, I should check the rest of the class for members with those names. Every use of the old names has to be replaced, including the ones inside the log string concatenations. One stale reference would fail to compile. The JSON keys, protocol constant, field names and callback must not change. Other files get the same treatment with their own descriptive names: temp becomes receivedInfo, member or team; prop1 and prop2 become nowProp and nextProp; temp becomes mailItem; c becomes taskItem. Those are separate edits.

No new behaviour needs testing. The check is that the project compiles and that existing behaviour holds. Character 1's fashions should still end up in zhanshiList and character 2's in ccList, the debug lines should print the same values, and confirming the dialog should still send an ON_LOGIN request with the same four fields and route the reply to LoginOver.